Option menu rows still have to be wired up by hand to the config setting they edit. They should bind to a setting given only its property name and open with that setting's current value already selected, so the menu never shows a stale choice when opened.

Today OptionSelecter<T> holds a values array, a bindingTarget and a bindingValue PropertyInfo. Its doc comment says it writes the chosen value back into the bound config property by reflection. Nothing in the class sets these fields from a setting's name, so every option screen would have to fill them in itself. I want a protected constructor that takes the caption, the ConfigValue<T> items and a property name. It passes the item keys to the base as labels, stores the items, binds to @_.Config, looks up the property by name, reads its current value, and sets Index to the matching entry.

Reflection by name fits the write path the class already has, so one constructor covers every setting without a lambda or switch for each. The match uses EqualityComparer<T>.Default so value-type enums and bools compare correctly. If no item matches, FindIndex gives -1, and I clamp Index to 0. A property name with a typo would make GetProperty return null and throw, which is probably acceptable at startup. BoolOptionSelecter gets a constructor that feeds true and false labels into this one. Some enum members used by callers are being renamed, and those uses need checking too. A test should show that a selecter opens on the stored value, and falls back to index 0 when the stored value is not among the items.